Async methods built with FreeTaskMethodBuilder and FreeTaskMethodBuilder<TResult> do not behave correctly: the task handed back to the caller is not reliably the one that later gets completed, so awaiting callers can hang or miss results and exceptions. Methods using these builders should return a task that finishes with the method's result or exception, just like a normal async Task method.

Both builder classes keep the inner AsyncTaskMethodBuilder (or its generic form) behind a getter-only auto-property, TaskBuilder. That builder is a mutable struct which lazily creates and stores its task, so every read of the property hands back a fresh copy. Start, Task, the Await methods, SetResult and SetException each run on a different copy, and state such as the created task is never written back. The task the caller receives is probably not the one SetResult or SetException later completes, so awaiting it can hang or lose the outcome.

I am turning TaskBuilder into a plain private field so each call works on the single stored struct. It must stay mutable: marking it readonly would bring back defensive copies and the same bug. Because the outer types are classes, the field lives on the heap and is shared across resumptions without extra work. Method bodies do not change. A test should await methods that suspend on an incomplete awaiter before finishing, and check that the returned result and thrown exceptions both reach the caller.